The help desk code no longer builds against the current shared exceptions library. The exception type it aliases has moved to a different name, and the exception-category values it passes (such as ObjectNotValid, Domain, ServerException and Default) are no longer available. Update the custom field form handlers and the other affected services so they compile again. Every existing validation should still throw the same exception with the same message.

This handler rejects a form item whose custom field is InternalOnly when the model asks for it to be required. The rule applies in two places: when an existing item is updated and when a new CustomFieldFormItem is built. Both throw ArgumentException<CustomFieldFormItem> with "Internal Field cannot be set as required" and tag it ExceptionType.ObjectNotValid. The file also keeps a using alias that points ArgumentException at Tallarel.nVision.Web.Exceptions.ArgumentException, probably so the name is not taken as System.ArgumentException. The library now exposes that target as ArgumentExceptions and no longer has the old category values. So I am repointing the alias and passing ExceptionType.Undefined.

I am not choosing a new category per call site. The sibling services (custom fields, reports, activity exceptions, ticket visibility) all map their old values, including Domain, ServerException and Default, to Undefined, and I am keeping this file consistent with them. I still need to check any code that turns ExceptionType into an HTTP status or error payload. If ObjectNotValid used to drive a client-error response, the handling of these errors may now differ. The conditions and messages stay the same, as does entity.UpdateCustomField. A test should check both paths: an InternalOnly field with Required set throws ArgumentException<CustomFieldFormItem> with the exact message, and a non-required InternalOnly field is accepted.